The type-hoisting rewriter for Oracle package function calls no longer builds against the current shared APIs. The target-language constant for Snowflake Scripting now has a different name. The node-copy method now takes lowercase parameter names. The domain record now needs all of its constructor arguments. The code should compile again and keep its current behaviour: scripting output is still skipped, and the fallback domain is still Unsupported.

Today IsApplicable bails out when the procedural context targets TargetLanguages.Scripting, so calls inside Snowflake Scripting output are left untouched. The replacement builds a copy of the call through node.Copy with the named arguments Name and ArgumentList. The helper that resolves a parameter's domain defaults to new OraPackageTypeDomain(OraPackageTypeDomainKind.Unsupported) with a single argument. All three points lean on shared APIs that have moved. The constant is now TargetLanguages.SnowScript, Copy's parameters are now camelCase, and the domain constructor takes four values. I'm only tracking those APIs here, not redesigning anything.

The other callers, TryGetVariableDomain and the procedure-call bridge, get the same four-argument form, Unsupported, 0, false, 0. The engineer keeps that identical here so IsSupported still rejects every early-return value. I probably don't need to touch the logic in TryBuildEnforcedArguments. A test should check two things. Calls are still skipped under the SnowScript target. An unsupported parameter still leaves the call unchanged while udtType stays unread.